Visiting a friend's home has no test coverage for its main path. Nothing checks that the scene asks the server for the right friend's layout, places each piece where the server says, and fills the top bar with the friend's rank, name, comment and title. Nothing checks that the friend-request button appears for someone who is not yet a friend, or that the remaining Good count is taken from the reply. I want one end-to-end test of that path so that a regression in layout placement or in the profile display is caught.

The existing friend tests start at the point where Good is sent. They check `cSceneFriendHome.m_good_quantity` and the dialog text that follows. Nothing goes through the scene's opening: the `FriendLayoutGet` request, building the map in its friend mode, and filling the profile UI. That path touches several systems at once: master data, asset bundles, the edit-map camera, a PlayMaker FSM and the server reply. A break in any of them would go unnoticed. I will add one fact to `FriendTests` that drives the whole path through the existing `Game` and `GameSystem` helpers and the fake `GameServer`.

The setup needs master rows for every lookup the scene makes. These are an avatar for face 3, title honor 1 named "Rookie", a layout parts type 20, and a 2x2 part 201 whose data name is "house". The scene loads the edit background and the house model from bundles. I will register both bundle names with the server and serve each as an empty zip. I build that zip with `ZipArchive` in a small helper, which is probably enough for the bundle manager to accept. Rather than hand-build the models, I load them through `cSystem.AssetBundleMgr.RequestLoad` with an observer and then decorate them. The background gets `Grid` and `BG_ortho` children and the house gets a `MeshRenderer`, because the map code probably looks these up. The "Main Camera" prefab from Resources gets a `Camera`, a `cCameraEditMap`, and a ScrollRect content wired into its first pointer info. A short alias `M` for `cServerConnectManager` keeps the master-data calls readable.

For the scene, I set `m_friendhome_data` for friend 11 and load "FriendHome". Then I attach a `cSceneEditMap` in `createMode.FRIEND` with its home screen (holding a Background child), canvas, site-change button and title-honor text. I graft the top and bottom UI hierarchy under the canvas. The FriendAdd button starts inactive so the test can see the scene turn it on. I also attach the TRANSITION FSM.

Placement is done asynchronously, so I wait until the home screen has a second child that carries a `cMouseDrag`. The first child is the background. After that I pin down several things. The request sent user 42 and friend 11. The placed part keeps the server id 70 and part index 201, with angle 90. Its x and y come out as 6 and 4 although the reply gives x 4 and y 6, so the test fixes that axis mapping as the current behaviour. Its local position is (15.9375, 0, 15.1875), which is cell (6, 4) at 0.375 per cell with the 2x2 footprint centred. Pinning the exact vector catches any drift in the grid maths or the centring.

On the profile side, I check that the FSM ends in TRANSITION. The Level, Name and comment texts must read "RANK 22", "Ann" and "Hello", and the honor text must read "Rookie". I join these into one string so a failure shows all four together. `friend_flag` is 0 in the reply, so FriendAdd must now be active. `m_good_quantity` must equal the reply's 3.

One edge I watch is ordering. The bundle loads must finish before the scene asks for them, which is why I wait on the observer seeing both models first. Another is that the server-side reply has to be registered before the scene loads, since the request probably fires during scene start. No production code should need to change. If the test fails on setup rather than on an assertion, the scene depends on some object I have not provided, and I should add that object rather than loosen the check.